The date filters in the finance order statistics query format their bounds with the current culture's short date. On servers or threads whose culture is not en-US, SQL Server can misread or reject these strings, which gives wrong totals or errors. The filters should read the same whatever the culture.

The query text builds the PostTime range by joining dtStart.ToShortDateString() and dtEnd.AddDays(+1).ToShortDateString() into single-quoted literals. That output depends on the thread culture. "dd/MM/yyyy" or a dotted format may be read as month-first, or may fail to convert at all, depending on the SQL Server language and DATEFORMAT settings. The fix I want is an invariant form SQL Server always reads the same way. The sortable "s" pattern (yyyy-MM-ddTHH:mm:ss) does that. I take .Date first so the bound stays at midnight, which is what the short-date string implied. Parameterising would be cleaner, but this method builds one string and other DAL methods follow the same pattern. Those methods get the same treatment: the order condition builders, the contract promotion insert and the purchase plan ranges. Their bounds use formats like beginTime.Date or endTime plus a day minus a second, and all of them should go through ToString("s").

The upper bound stays inclusive, with <= on the next day's midnight, so behaviour is unchanged apart from the formatting. The tests that assert on request text need to expect the "s" form, using {0:s} or .ToString("s"). They should pin down the exact range fragment so any later culture-dependent formatting fails loudly.